The rule analysis misses matches between variable references in two cases: a dereferenced write is not recorded for E0170c when it sits under the node kind with id 2045, and field accesses that differ only in letter case are treated as different variables. Both should match, because identifiers are case-insensitive.

Today a node whose grandparent has id 2093 gets its printed text stored in rule170Table only when the node above that has id 2049 or 2051. The comment says the dereferenced writes checked under E0170c must find their text in that table. A write whose enclosing node has id 2045 is never stored, so E0170c cannot match it. I add 2045 to the accepted ids and keep the existing structure. What 2045 stands for is unclear from its name, so I still need to confirm that its subtree prints the same way as the other two kinds.

Separately, the extended-variable comparison checks each field selector's Image with an exact string comparison. A reference like x.Field and another like x.field therefore count as two variables. Identifiers in this language are case-insensitive, so I lowercase both images before comparing them, rather than normalising the text at parse time, which would affect the printed messages. A rules test should pin both cases to E0170 findings on specific lines.